User-defined composite materials can't be handled through the shared composite-package abstraction, so code working against that contract has to special-case them. They should be usable wherever a composite package is expected, with their composite property values exposed the same way.

Today UserDefinedComposite derives from UserDefinedMaterial and implements only IUserdefinedComposite. Callers that work against the ICompositePackage contract can't take it, even though it already carries a CompositeMaterialPropertyValues collection. The interface expects CompositeMaterialPropertyValues as an IEnumerable<IMaterialPropertyValue>. The class's own property has a more concrete collection type, probably an entity collection of a concrete value class, so it doesn't satisfy the member directly. I'll add ICompositePackage to the class's interface list and implement that one member explicitly, returning the existing property. That keeps the public property's type and every current caller unchanged. I'd rather do that than retype the public property, which would ripple through serialization and existing consumers.

The explicit member is read-only and just hands back the same collection. If the backing collection can be null, the interface getter will also return null, so consumers should check for that. Related spots are shifting toward interfaces too, for example GetMaterialCategoryMaterials now returning IEnumerable<IMaterialModel>, and those probably need to compile cleanly together. A test should cast a UserDefinedComposite to ICompositePackage and assert that it yields the same property values as the concrete property, including when the collection is empty.